When the user places bets that need action (action-required cards) without any cards already on screen, the same card ends up in the temporary store twice. Today this is only hidden by removing duplicates when completed cards are collected. The temporary store should receive each card only once, so the completed cards shown afterwards are correct without depending on deduplication.

Right now, when `_actionRequiredCards` is null, `firstTimeActionRequiredStore` falls back to `BetSlipBindingContext.TempActionRequiredStore`. So the "first-time" store and the temporary store are the same collection. Later, a card added to the first-time store also gets added to the temporary store, and it appears twice. The comment near `newCompletedCards` admits this, and `.Distinct()` covers it up. That only works because the entries are the same reference. It also keeps a store that is in a bad state.

I'll make the fallback a fresh, throwaway `ObservableCollection<ActionRequiredCardViewModel>` so the two stores never alias. Then I can drop `.Distinct()` and the comment that explains it. I'm not adding more deduplication, because the cause is the aliasing. I still need to check whether anything reads `firstTimeActionRequiredStore` later and expects to find cards in the temp store. If the code only writes to it when no cards are shown, a local collection is enough. A test should place a bet that triggers an action-required card while no cards are shown. It should then check that the temporary store holds exactly one entry per card and that the completed cards appear once each.